The member/non-member picker control has three problems. When a maximum number of members is set, a single-record move (such as a double-click on a non-member) still moves the record after the members grid is already full, so the cap can be exceeded. The loop that trims the selection to fit the cap can index past the end of the selection when the overflow is larger than the number of selected records. Disposal unhooks events and clears grid data sources even on the finalizer path, where managed objects should not be touched. The cap should hold for every way of moving records, trimming must never fail, and disposal must follow the standard disposing pattern.

In the single-record path near line 553, the code builds a GridItemsChangedEventArgs from record.GetData() with GridNonMembers.Grid as the source list. It returns early only on an earlier condition that has nothing to do with capacity. It never compares GridMembers.Grid.Table.Records.Count against m_maxAllowedMembers, so moving one record at a time ignores the cap. I'll add an early return when m_maxAllowedMembers is positive and the member count is already at or above it. Requiring a positive value keeps zero meaning "no limit", the same way the trimming comment treats a zero or negative overflow as skipping the loop.

For the bulk path, totalToRemoveFromNonMembers is the member count plus the selected count minus the cap. Each pass removes SelectedRecords[Count - 1]. If members alone already exceed the cap, the overflow can be larger than the selection, and once the selection is empty the index becomes -1. Clamping the overflow first would also work, but adding "SelectedRecords.Count > 0" to the loop condition is the smallest change and also protects against other ways the selection might shrink. Afterwards the selection is simply empty, which is the correct result.

In Dispose, unhookEvents and the two DataSource = null assignments currently run whatever the value of disposing is. On the finalizer path those managed grids may already be finalized. I'll guard all three with disposing. The superToolTip.Dispose call just above also needs a look to see whether it is already guarded.

Tests should check four things: a single move is refused when the members grid is exactly at the cap; a move is allowed when the cap is 0; trimming with an overflow larger than the selection ends with an empty selection and no exception; and Dispose(false) does not clear the DataSource.